Several scripts carry casts that do nothing: an `as GameObject` after `Instantiate` on a GameObject, casts of values that are already the target type, and a `(float)` cast on an integer literal. They add noise and trigger IDE warnings. The code should read cleanly with behaviour unchanged.

In `CarsPositionsControll`, both the enemy thumb setup loop and `AddGhost` call `Instantiate(_enemySlider.gameObject)` or `Instantiate(_progressSlider.gameObject)` and then write `as GameObject`. The generic `Instantiate<T>` overload already returns a GameObject when given one, so the `as` does nothing and only makes a reader wonder whether the result could be null or a different type. Dropping it leaves `temp` typed as GameObject. The calls that follow, such as `SetParent`, `localPosition`, `localScale` and `GetComponent`, are unaffected.

I'm doing the same cleanup in the other scripts so the whole warning set goes at once. That covers the byte casts in `RaceManager.Start`, the `WheelComponent` and `Car2DAIController` casts on values that already have those types, `(float)3` becoming `3f`, and the `(Vector2)` around the scrap position. That last one is the only case where the result type actually changes. I need to confirm that `Pool.Scrap` accepts a Vector3 or that the Vector3-to-Vector2 conversion still applies. Compiling is the main check, along with a race run to confirm the rival and ghost sliders still appear.